The fiber result structures cannot hold what the project database stores. Power meter calibration values are stored as fractions but held as shorts. Propagation delay does not fit. The overall result text and each fiber result's test parameter have nowhere to go. Exported data should carry them faithfully.

These structures in eXport.Structure are now being filled from the SQLite project database by the Database_1_0 reader. That reader is what exposes the mismatches. PowerMeterCalData declares AbsPowdBm and RelPowdB as short, so fractional dBm and dB readings get truncated. They need to be float, in the same way fRefractiveIndex already is. propDelay as a short can overflow for long runs, so I widen it to int to match fiberLength. The database also keeps the overall result as text in Overall_Result and a per-result FIBER_TEST_PARAMS value. I add a string OverallResult next to the enum overallResult, because the stored text may not map cleanly onto CommonStructure.ResultType. I also add an int fetch_FiberTestParam on the fiber result, holding a Database_1_0.FiberTestParam value.

These structs are Sequential with Pack = 1. Changing field sizes and adding a string changes their layout, so any marshalling or binary reading of them probably needs a look. Every reader and writer of these fields also needs checking. A test should round-trip a fractional power value, a propDelay above 32767, and each FiberTestParam value.